Two model instances with identical NetType, Network and extra JSON fields currently compare unequal unless they share the very same AdditionalProperties object. Equality and hashing should instead treat matching extension data as equal. Then deserialized copies dedupe, work as dictionary keys and compare correctly in tests.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. The old comments say this pairing is deliberate. So two objects deserialized from the same JSON are never equal once extras are present, because each has its own expando. I want a structural comparison. The raw _jsonExtensionData is the natural thing to compare, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Both treat the JSON tree by value, and they agree with each other. Comparing the expando itself would need a hand-written recursive comparer, so working from the JToken backing field is simpler.

The hash stays guarded by AdditionalProperties != null. Whether the comparer handles a null _jsonExtensionData when the expando is non-null still needs a look. The same edit applies across every model with this pattern, and the stale "reference hash" comments go. Tests should check that two separately deserialized objects with the same extra fields are equal and hash alike, and that differing extras make them unequal.